Several methods in this namespace build a sorted collection of standard values and, on every append, cast the returned collection to `System.Collections.ArrayList`. The cast repeats in each method, hides the collection's real type, and breaks at runtime if that container is ever something other than an ArrayList. Appending should go straight through the collection's own declared type. Callers must still get the same sorted strings or shorts, in the same order and count, and adding a new method of this kind should not need a copy of the cast.

Each of these methods follows one pattern. It gathers entries into `tempValues`, calls `tempValues.Sort()`, then loops over the result typed as `string` or, in two places, `short`, and adds each item to `value` through `((System.Collections.ArrayList)(value)).Add(...)`. A comment in one method notes that mixed key types would already make `Sort` throw, so the element types are assumed to be uniform. The cast is there because the items are meant to be added through `value`'s ArrayList base class, as a comment in the first method says. It is a cast up to a base class, not an unchecked downcast.

I want `value` to expose `Add` directly and drop the cast in all seven places. I will not wrap it in a helper or switch to `as` with a null check, because that keeps the weak typing and only moves the risk. This depends on how `value` is declared and constructed. Those declarations, and probably whatever shared type or helper creates them in other files, have to change too, so `value.Add` compiles and its return type still matches what the callers expect. That needs a careful look before I touch anything.

The loop bodies and the sort stay the same, so ordering should not change. The `short` loops need care: if the new collection is typed, the boxing behavior and the element type callers read back must stay the same. A test should call each affected method and check that the result holds exactly the sorted inputs, in ascending order, with matching counts and runtime element types (`string` or `short`). It should also cover an empty input, which should return an empty collection without error.